Log messages from the Gameplay component never show up in the logger output. The only components printed are warnings, errors, exceptions, network, IO, game and messages. Gameplay logging should appear alongside these so gameplay behaviour can be followed when diagnosing problems.

The Logger class decides which components it shows through the EnabledComponents constant, a bitwise OR of LogComponents flags. Today that constant includes Warnings, Errors, Exceptions, Network, IO, Game and Messages, but not Gameplay. Anything logged under LogComponents.Gameplay is probably dropped by whatever check compares a message's component against EnabledComponents. The fix is to add the Gameplay flag to that OR. Changing the filtering logic itself or the ImportantComponents mask would be the wrong tool, because the comment above the constant marks it as the spot to list the components you want to see. Gameplay is not an error-level category, so it does not belong in ImportantComponents.

The IsDebugMode flag below stays false, so this is not tied to debug-only output. I should check that Gameplay is a distinct bit in the LogComponents enum and does not overlap Game. A test should log a Gameplay message and confirm it is emitted, and confirm the other components still behave as before.